The back-office service has two operations that save vehicle makes: the single-make save, and the bulk save that takes a list of makes plus a list of models. Each one carries its own copy of the same upsert logic: look up the make by id, create it if it is missing, then set the name, code and disabled flag. If the rules change in one place and not the other, the two operations will quietly diverge. I want a single definition of how a make is saved, used by both paths, with no change in behaviour for callers.

Both save paths currently do the same thing with a make. They look it up in context.VehicleMakes by id and, if none is found, create a new VehicleMake with that id and add it to the set. They then copy Make, set MakeCode to the make name when the supplied code is null or empty, and set IsDisabled to the supplied value or false. The only difference is where the id comes from. The single save works it out from request.Id, then info.Id, then a new Guid. The bulk loop gives info.Id a new Guid if it is empty and then uses it. Models are already handled by one shared helper, VehicleSaveModel(context, makeId, info), so makes are the odd one out.

I'll add a matching private static helper next to VehicleSaveModel that takes the FenlaRaEntities context, the resolved Guid id and the VehicleMakeInformation. Taking the id as a separate argument, rather than reading info.Id inside, matters for the single save. There, request.Id can win over info.Id, and the resolved id is also the one used for the duplicate-name check and for VehicleSaveModel. Reading info.Id inside the helper would quietly change which row gets updated. Both call sites keep their own id resolution. The single save keeps its duplicate-make check before the write, and both keep their BypassSave/SaveChanges handling unchanged.

No behaviour should change, so tests should lock in what happens today. A new id creates a make. An existing id updates it in place. An empty MakeCode falls back to Make. A null IsDisabled becomes false. In the single save, a request.Id that differs from info.Id targets request.Id. In the bulk save, makes with an empty id are given a fresh id and are still persisted.